When a terminal is paired, the request copies family-specific settings onto the machine pair according to the wrong terminal family. The UST branch actually tests for Omise, the Tyro credentials go to Yinlian, and the station login goes to Linkly. Each family should receive its own settings so that pairing a UST, Tyro or SMARTRO terminal keeps the values it needs.

The mapping into machinePair picks one of three branches from machinePair.EFTPOSType. The comment says the first branch is for UST, but it tests EFTPOSTypeEnum.Omise. The branch that sets MerID, TerminalID and IntegrationKey tests Yinlian, and the branch that sets StationId and Username tests Linkly. As a result, Omise, Yinlian and Linkly pairings pick up fields that do not belong to them, and the intended families get nothing. The enum now has values for UST and SMARTRO, plus a TYRO alias that shares Tyro's value of 1. So I can compare against those names directly rather than adding a lookup table or a switch. A switch would not trip over the duplicate labels that share a value, since the three families tested have distinct values.

Some behaviour shifts. Linkly pairings will no longer get StationId or Username from this path, and Yinlian and Omise will lose their fields as well. I still need to check whether anything downstream reads those values. A test should run each family through the mapping and pin down which fields get populated. It should also confirm that the TYRO and Tyro spellings reach the same branch.